When the areas request handler (and its sibling query consumers) fails during the query or mapping, it logs the error and replies with an empty list and a null cursor. Requesters cannot tell that from "no matches". Failures should reach the requester as faults instead.

Right now the areas handler wraps the domain query, the response mapping and the per-area mapping in one try. The per-area mapping runs eagerly because of ToList, so a mapping error lands in the catch. The catch logs the error and returns an AreasResponse with an empty array and a PagingResponse holding a null cursor. That looks exactly like a successful query with no results and no more pages. A caller may stop paging and treat the data as empty while the real error shows up only in our logs.

I'll keep the LogError call and replace the fallback return with a bare throw, which keeps the original stack trace. Returning a special error payload is another option, but it would change the contract. A rethrow lets the bus deliver a fault, though it's worth checking how the transport turns that into a fault for the requester. The comment about ToList also needs updating, and the sibling consumers (device types, credentials, credential holders, devices, command types, event types, OssSo cards) get the same treatment. Tests should assert that a throwing service or mapper produces a fault rather than an empty response, and that the error is still logged.